The Auto3D controller does not find the level's Auto3D targets. Each target deactivates itself when it starts, so by the time the controller looks for them they are probably already hidden and missed. The controller should see every target in the level, whatever order Start runs in.

In Start, the controller caches its managers and the HUD, adds a looping AudioSource, and collects `auto3DTargets` with FindObjectsOfType(typeof(Auto3DTarget)). According to the intended design, each Auto3DTarget's Start deactivates the target. FindObjectsOfType probably returns only active objects, so the result depends on whether the controller's Start runs before or after the targets' Starts. Unity does not fix that order, so the array can come back partly filled or empty.

All Awake calls run before any Start, so in Awake every target is still active. I'll move the lookup into a virtual Awake and leave the rest of Start alone. A script execution order setting or an inactive-including search would also work, but both are more fragile than an Awake. Subclasses that override Awake need to call the base. A test should load a level whose targets start hidden and check that the controller holds all of them.